The guild member list panel still looks up its role labels ("Captain", "Member", "Officer") and the officer count label under the generic GUI string category. It also tests the member-list request against the old success code name. Guild UI strings are now grouped in their own guild category, and the result codes have been renamed. This panel needs to follow both, so role names and the officer count resolve correctly and a successful member-list fetch still fills the list.

Right now SetInfo builds the captain, member and officer strings by calling CorgiStaticStringData.Instance.GetString with LangStringType.GUI. The officer count label does the same for "Officer" when it formats "{0} {1}/{2}". OnCallbackGuildRequestList only stores _memberInfo and calls SetMemberList when resultCode equals CodeType.SUCCESS. The other guild screens and the guild manager's callbacks are moving to LangStringType.guildSystem for their strings and CodeType.Ok for the success check. This panel would drift out of step with them, either by not building or by showing missing or wrong labels. So I point all three role lookups and the officer label at guildSystem, and switch the callback to CodeType.Ok. The keys stay exactly as they are.

I am not adding any fallback to GUI. The point is that guild strings live in one category, and a silent fallback would hide data that is missing. I still need to check that the guildSystem table actually holds "Captain", "Member" and "Officer". I also want a search for any remaining LangStringType.GUI guild lookups or CodeType.SUCCESS uses in this class. A test should confirm three things: the role labels and the "Officer n/max" text resolve to non-empty localized strings, a CodeType.Ok reply fills the member list, and any other code leaves the list unset.